The DAL still builds several separate `ldclasslibrary` objects from the `Ldmasters`, `AldeRia` and `LdTableLookup` namespaces to reach master and lookup data. Examples are family, subfamily, team leader, introducer, relationship, dealer and settlement masters, plus product, branch, instrument and account lookups. The library methods we use are available from `Ldcommon.ldclasslibrary`, which the DAL already relies on elsewhere. We want every data access class to get these tables through that single common library. That way the DAL depends on one component instead of several overlapping ones. Callers must see the same behaviour and the same error handling.

In this file each master-data method builds its own library instance and calls one getter. The getters are `getFamilymaster`, `getSubfamily`, `getTeamleadermaster`, `getIntroducermaster`, `getRelationshipmaster`, `getDealermaster` and `getSettlementmaster`. Most instances come from `Ldmasters.ldclasslibrary`, and the settlement lookup comes from `AldeRia.ldclasslibrary`. Each call passes the shared connection or error object `cb4c2e49d99991bd941af79c0ce3d649d`. In the dealer method, and probably in the others, the code then reads `gcErrormessage` from that object. So the error path depends on the shared object, not on the instance doing the work.

The problem is the mix of libraries. The same kind of lookup goes to different classes depending on which file or method it sits in. Other DAL files already construct `Ldcommon.ldclasslibrary`, sometimes side by side with an `Ldmasters` instance in the same class. Since `Ldcommon.ldclasslibrary` offers these methods, keeping the other libraries around adds references and confusion for no gain. I want one source for master data.

I will swap the type in place: same variable names, same arguments, same call. The alternative would be a shared field or helper that holds a single `Ldcommon` instance, like `ObjGDclass` in another class. But these methods deliberately create their instance inside the try block and release the connection elsewhere. Turning that into a shared, longer-lived object would change lifetimes, and the change should not do that. It should be a mechanical type substitution. I have to confirm that every method keeps the exact signature and parameter order on the `Ldcommon` class. `getSettlementmaster` matters most, because it takes a `DateTime`-like `tdTransactiondate` and several codes. `getDealermaster` and `getSubfamily` also need checking, since they take a sort order. If any overload differs, the compiler will catch it, but a parameter of the same type in a different order would slip through silently.

The same substitution must happen across the other DAL files. Those cover client lists, branch, product, beneficiary and bank details; account and sector lookups, which currently use `LdTableLookup.Ldclasslibrary` with a capital L; instruments; exchange book types; cheque books; and a class-level `ObjGmasters` field. In one file the `finally` block casts `AldeRia` to `BllDisposable` for disposal. That variable is already an `Ldcommon.ldclasslibrary`, so the cast should become `IDisposable` to match what that type actually implements. I also need to see whether the old library references can be dropped from the project once nothing uses them.

Tests should pin down that each DAL method still returns the same `DataTable` shape for a known angle selection and data session. They should also check that an error set in `gcErrormessage` still reaches `ErrorHelper.HasError` and is handled as before. Settlement and dealer lookups deserve specific coverage because of their argument lists. The disposal path in the `finally` block should run without an invalid cast.